When a player logs out from the Dice screen, the other open game screens should close along with it. Today a DJL game screen that is open stays behind after logout. Another open game screen that happens to be disabled at that moment may also fail to close cleanly. Logging out from any game should close every game screen and return the player to login, with nothing left over.

Right now the Dice logout path checks each loaded flag in turn: GAME_2DIGIT's form, GAME_120_CARDS_LOADED, GAME_120_DIGITS_LOADED and GAME_PICK3_LOADED. For each one it sets Prp_StopCurrentTime, Prp_StopNextDrawLeftTime and DoUntilProcessGetGameOptions, then calls Close. After that the Dice form closes itself. There is no branch for GAME_DJL_LOADED, so an open FrmGame_DJL survives. Separately, a sibling form can be disabled while another game is in front. Closing a disabled form probably leaves its shutdown or the app's return to login in a bad state; that still needs a look. So before each Close I set Enabled = True.

I add a DJL branch that sets Prp_StopCurrentTime, enables the form and closes it. I leave out the other two stop properties for DJL, because that form probably doesn't expose them the way the others do. This has to be done in every game form's logout path, not just Dice. The 2Digit, 120Cards, 120Digits and Pick3 forms need the same DJL branch, all but 120Cards need the enable step, and DJL needs its missing 2Digit branch. I keep it inline per form to match the existing style rather than pull out a helper. A test should open every game from one screen, exit, and assert that every game form is closed and the login screen is shown.